The SAF-T window cannot yet produce a file end to end. It should open on a given connection, export the chosen period's sales invoices to an XML file in the working folder, and report where the file was written. Several export errors also need fixing. Tax IDs that start with "CONS" or "CS" are kept instead of becoming the generic consumer number. Normal invoices are left out of the credit and debit totals. The progress bar can overflow. After a failed or refused export, the window cannot export again. Each of these makes the exported file wrong or the tool unusable.

Right now the document routine reads headers through one open data reader. It mis-handles four cases. The consumer check tests IndexOf("CONS") > 0 and IndexOf("CS") > 0, so it only fires when those letters are not at the start. An ID like "CONSUMIDOR FINAL" therefore goes into the file as a tax ID. Facturado 1 explicitly sets status N. The existing comments say that documents with status 1 or 2 are not added to TotalCredit or TotalDebit. So ordinary invoices vanish from the totals while NumberOfEntries still counts them. Before the current-account loop, the bar maximum grows by ql.Count + 10, but the loop runs cl.Count times. If cl outgrows that, setting Value past Maximum throws. Finally, when ValidoCFGDocSAFT refuses a document type or an exception is caught, the method returns without closing objTipoDoc. The connection then stays busy and the next export fails.

The fixes follow directly. The consumer tests become >= 0, so a match anywhere, including position 0, maps to 999999990. Real Portuguese tax numbers are digits, so matching "CS" anywhere should not catch a genuine ID. I drop the Facturado 1 branch: status N is already the default and only 2 sets A. Totals should count every document that is not cancelled, and I need to check that the code adding to the totals keys on the cancelled status alone, not on DocSituacao values. The bar grows by exactly cl.Count.

For the reader, I close it in a finally block rather than before each return. A finally covers the refused-setup return, both catch blocks and anything added later. The normal path already calls objTipoDoc.Close() after the loop, and closing an already closed SqlDataReader is harmless, so the double close needs no guard beyond the null check.

The window itself needs a constructor taking the connection string, database name and company. It opens m_Conn and shows the company and database in the title. A bad password should surface as a SqlException from that constructor rather than being swallowed. It also needs AddInfo for the progress list, the setup check and the line readers. The lines are a problem, because PreencherDocumentos holds a reader open on m_Conn while it fills each document. I could turn on multiple active result sets in the connection string or buffer all headers first. Both change how callers connect or how the whole routine flows. A SqlDataAdapter on m_Connect opens its own short-lived connection, so one helper, LerLinhas, can serve both invoice lines and current-account lines. It returns null after a SQL error so the caller aborts.

Edge cases: a document with no lines yields an empty array and a sum of zero. PreencherLinhasCC computes tax at TaxRate, rounded to two places. If that tax exceeds DocTotal, it sets TaxAmount to -1 and fails. When lines plus tax miss the total, it only clears DocReferenciado and never sets it. GetDescritivoDocSAFT casts SAFTTipoDoc straight to InvoiceType, so I still need to confirm that the enum's values line up with 1 to 8 as FT, ND, NC, VD, TV, TD, AA, DA. The export writes SAFT_<Empresa>_<start>_<end>.xml in code page 1252 under version 1.04_01.

Tests should run against a real SQL Server with sample data and drive the export button, closing any message box and capturing its text. They should pin down several things. The form opens and a wrong password fails with a login error. A clean export shows no message and writes the dated file with invoices, lines and customers. A CONS- or CS-prefixed tax ID becomes 999999990. Totals include normal documents and exclude cancelled ones. A second export after a refused setup succeeds, which proves the reader was closed.